The test class for the second group of products leaves several screens barely covered. One existing test for Family Income Solution II – Aggressive checks that a missing fund allocation is refused, then enters the allocation and produces the EBI PDF in the same test, so two behaviours are mixed together. Many other screens have no tests at all for their age, premium, term or multiple-of-1000 refusals. Many also lack a check that a saved application loads back, or that an Insta Quote writes its rows. Each of these behaviours needs its own focused test so that a regression on any one screen is caught.

At present the Family Income Solution II – Aggressive refusal test hosts the screen at age 40 and asserts that the refusal text contains "Please enter Fund Allocation". It then enters 100 in txtFRDGrowth, calls EbiPdf and checks only that the result is not null. When that test fails, it is unclear whether the validation or the PDF generation broke. The PDF check is also weak, because an empty byte array would still pass. I will keep the refusal test limited to the refusal. I will move the PDF path into its own test that enters the allocation, produces the PDF, and requires more than 1000 bytes, so that a stub or empty file fails.

Next come the refusal tests for the remaining screens. Each one hosts the screen at an age just past a boundary, or enters a value that breaks a rule, and asserts the exact "Product|message" text that Refused returns. The cases are:
- FIS II Conservative at age 24, expecting "Minimum Age is 25".
- FIS Moderate and the Aggressive and Conservative Grand Parent Gifting screens at age 55, expecting "Maximum Age is 54".
- GSIPLakhpati and HealthProtector at age 61, expecting their messages for a maximum of 60.
- FIS Conservative with a yearly premium of 100000, against its stated minimum of 150000.
- GSIP with a term of 40, where the maximum is 30.
- HSFutureSecure at age 30 with a premium of 1000, against 12000.
- GPGS Moderate with 500300, which is above the minimum but not in whole thousands. The test enters the fund allocation first so that the missing-allocation message does not mask the check I want.

The product names use different dashes: some use an en dash and FIS Conservative uses a hyphen. I will copy each name exactly as the screen produces it, and I should check each one against the screen code before relying on it.

For the load-back tests, the FIS and GPGS screens probably reload only the login section. Asserting product fields on those screens would pin behaviour they do not have. I will add a small shared helper that checks the values SaveAndReload sets up: a MicrCode of 400002003, a TotalFPD of 50000, and "Aadhaar Card" in cmbLAIdentityProof. Each of those tests then calls the helper. I still need to confirm that SaveAndReload really fills in those exact values. The FIS II Aggressive variant and the Aggressive and Moderate GPGS variants need the growth allocation entered before saving, otherwise the save itself is refused.

The other screens restore real product fields, so their tests capture values before saving and compare them afterwards. ForeverIncome restores the sum assured and the cover till-age. ForeverLife and FutureSecure restore the illustration term and the payment mode. GuaranteedWealthProtector restores the mode and the first premium. HealthProtector restores the annual premium and the illness benefit. HealthSaver restores the annual limit, the mode and the modal premium. HSFutureSecure restores the vesting age, the option and the modal premium. Reading values from the screen before saving, rather than hard-coding them, keeps these tests independent of the rate tables.

Each load-back test needs the second session disposed in Finally, guarded by a null check, the same way the existing load-back tests do it.

For Insta Quote, I will check that MODALPREMIUM for PROD_SEQUENCE=1 in QPE_LA_PRODUCT_DETAILS matches the screen's modal premium, compared as doubles so that formatting differences do not matter. For the Aggressive and Moderate GPGS screens, I will also check that WITHDB holds the cash benefit mode. GSIPLakhpati probably writes no product row, so its test only asserts that the proposer's first name "Test" lands in QPE_LA_CUSTOMER_DETAILS.